The request-to-transaction notification code still reads its recipients from SDSRequestTransMailList and logs sends to SDSRequestTransMailHistory. Those mail list and mail history tables have been renamed under the project's own prefix, so the loan request conversion email, and the periodic, disciplinary and leave ones, point at tables that no longer carry those names. The notifications should read the renamed mail list and write to the renamed history, and otherwise behave exactly as they do now: the same recipient filters, the same language choice, the same history texts and the same stop on the first failed send.

The method sends nothing unless parameters.ConvertNotification is Yes. It then opens a buffer on SDSRequestTransMailList and filters it on ConvertReqeustToTrans. A row passes if that field equals ConvertEmailTo.Worker or equals 0. For each row, the Recipient position assignment resolves to an HcmWorker, and TrueFalseHelper.TrueFalse decides whether the row is used. The language comes from SDSUserInfo.EmailLang. Each send writes a history row through SDSRequestTransMailHistory.insertRecord, with the worker RecId, the email, _request.LoanReqId and the tag "Loan Request". A good send records "Email sent"/"Done". A failed send records "Unsend"/"Failed", and then the method throws.

Both tables now carry the project's own prefix, so every reference to the old names has to move. In this method the local buffer has the same name as its type. That means the declaration, the Search call, both newFieldExpr calls and the static __k_ConvertReqeustToTrans_ID accessor, the Where target, the NextRec loop, the Recipient read and the TrueFalse argument all change together. I rename the variable along with the type so the code reads the same as before, and the field name keeps its existing misspelling.

I could keep the SDS names working with some alias or wrapper, but that would leave two names for one table and spread the confusion further. A direct rename is the smallest change and matches what the periodic, disciplinary and leave notifications need. Those use the filter values 7, 6 and 1 against 0, and they take the same rename. Nothing else here changes. The filter values, the Or join, the worker lookup, the language branch and the history strings all stay as they are. SDSUserInfo, SDSLanguage, SDSParameters and HcmWorker keep their names because they were not renamed.

There is one edge case to watch. A missing position assignment still gives an empty worker, and that falls into the no-email branch, so the rename must not change that path. The throw after the failed-history insert still ends the loop, so recipients after the first failure still get no mail. I am not fixing that here, because it is outside a rename. Any rows still sitting in the old tables probably need a data migration, and that needs a look on the table side. It is also worth searching the whole project for other SDSRequestTransMail references, such as forms, menu items and security privileges.

A test should set ConvertNotification to Yes and seed the renamed mail list with three rows: one at the worker value, one at 0 and one at another value. It should confirm that only the first two are processed, and that history rows appear in the renamed history table with "Email sent"/"Done" and "Loan Request". A forced send failure should write "Unsend"/"Failed" and then throw. With ConvertNotification set to No, nothing should be written.